Each tenant cache (topics, stock responses, websites, actions, auto-responses) loads its ID list once and then relies on it. Nothing checks what happens when that first load fails. If a failed load counted as done, the cache would stay empty until restart. Likewise, an action whose steps cannot be read must not be cached as if it were valid. I want a regression test that fails if either rule breaks.

The five caches on a tenant each expose Refresh, which reads an ID list through a stored procedure. The actions cache also has LookForAction, which fetches a single action and its steps through iServiceActionsGet. The rule to guard is that a failed load leaves the cache marked unloaded, so the next Refresh reads the list again. A failed step read must leave nothing in the actions map. This work adds only a test, so I need to confirm that the production code already behaves this way, and fix it if the test shows otherwise.

To force failures I set beforeInvokeHook on each relevant procedure to a lambda that counts the call and returns false, which probably makes the invocation fail. I run two passes over all five Refresh calls and expect each to return false. The total should be exactly 10 calls. That count catches two faults: a second pass that skips the read because the first failure was treated as loaded, and a Refresh that tries more than once per pass. I add iServiceActionsGet to the hooked list, but Refresh probably never calls it, so it should not add to the count.

For the actions case I set actionIDs to a fresh StringSet containing "5", so the ID looks known and the lookup actually hits the database. LookForAction should then return false, and actions.Get("5") should be null. The procedures are shared objects, so the hooks must be cleared in a finally block, or they would break other tests.